The NCL value in audiometric XML is read using the machine's current culture. On systems where the decimal separator is a comma, a value like "45.5" comes out wrong or fails to parse. NCL parsing should give the same result on every locale.

The method walks the children of the `any` node and stops at the first element named "NCL". It sets `isNCLpresent` and converts the element's inner text with `Convert.ToDouble`. That overload uses the current thread culture. XML payloads carry culture-neutral numbers, so under a locale like de-DE the text "45.5" is read as 455, because the period is taken as a group separator, or it throws. The value depends on the host, not on the data. I am passing `CultureInfo.InvariantCulture` to the same call and adding the `System.Globalization` using. I keep `Convert.ToDouble` rather than switching to `double.TryParse`. That keeps the documented behaviour: non-numeric text still throws out of the method, and the first NCL element still wins. The comment needs to say invariant instead of current culture.

A test should run the parse under a comma-decimal culture and check that "45.5" gives 45.5. It should also check that integer text still parses and that bad text still throws. Other numeric parsing in this area probably has the same problem and still needs a look.